When the user keeps pressing "next" in the Videos window and reaches the last video in the list, one more press does not reliably carry on. It should move on to a video from the list, and the player should load that same video, so browsing never dead-ends.

The existing test opens the Videos window and picks a code. It checks that VideoCode shows the previous code and that one click on ButtonUserNext makes FlashPlayer1.MovieLabel point at the picked code's URL. Nothing covers what happens at the end of the list. That is where an index step such as Picked + 1 probably runs past Codes.Length - 1, or the displayed code and the loaded movie drift apart. I'll tighten the bounds handling in the next-button code, which still needs a careful look, so that stepping past the last entry lands on a valid list entry.

I'll extend the test so it pins the boundary exactly. It clicks from Picked + 1 to Codes.Length - 1, then asserts VideoCode equals Codes.Last. After one more click it only requires that VideoCode is one of Codes, rather than demanding wrap-to-first, so either wrapping or another choice within the list passes. It also asserts that MovieLabel is built from that same VideoCode, so the label and the player can't disagree.